The flow summary report control can throw a NullReferenceException. Its exception handler field and its controller list are declared but never created, so any handler that reports an error or touches the list crashes. Both should exist as soon as the control is constructed.

In this part of ctlACCFlowSummaryReport, oApp is declared as an L337Toolkit.UnexpectedExceptionHandler and _controllers as a List(Of ControllerBase), but neither gets a value here. The comment says every handler passes its exceptions to oApp. If oApp is Nothing, the catch block itself faults, and the error escapes into Windows Forms. Any code that adds to or iterates _controllers before something assigns it hits the same problem. I'll give both fields an initializer, constructing the handler with the name "ctlACCFlowSummaryReport". Then they exist before any handler runs, with no need to depend on an init routine that runs in the right order.

The other partial pieces declare their own handler fields, m_UnexpectedErrorHandler and _unexpEx_Handler, plus m_ReportSingleController. They need the same treatment, each a separate instance with the same name. I'll leave merging them into one shared field for later. A test should construct the control, trigger an event handler that throws, and confirm the exception is reported and not rethrown. It should also confirm that _controllers is empty, not Nothing, straight after construction.